The JFLtoASCII exporter still finds its report templates, form specs and desktop coordinate-system files through the old Kmatic folder helpers. The rest of the project now uses the Daldarix folder layout, so this class is out of step with it. As it stands, templates, .JSN form specs and coordinate-system .DAT resources may be looked up in the wrong place, and exports can quietly fall back to no template or leave points unconverted. I want this class to resolve those locations through the same Daldarix forms and resources folders as everything else.

Today the class builds several file paths from GetMyKmaticFormsFolder and GetMyKmaticFolder. CheckForReportTemplate looks for "<forms>\Templates\<jfl name> Template.CSV". The class-template routine looks for "<forms>\Templates\<class>.CSV" and, when a form spec is enabled, for "<forms>\<class>.JSN". Both coordinate-conversion paths build "<root>\Resources\<name>.DAT" from the GPSCOORDSYS setting and pass it to DesktopCoordSysConverter. Every failure is quiet. A missing CSV makes the routine return False, a missing JSN skips the form-spec branch, and an empty GPSCOORDSYS returns the point unchanged. Pointing at the wrong root would not throw; exports would just lose their templates or their conversion.

The need is a naming move from Kmatic to Daldarix. The simplest consistent fix is to call GetMyDaldarixFormsFolder and GetMyDaldarixFolder at each of these five call sites. The subfolder and file-name patterns ("\Templates\", "\Resources\", " Template.CSV", ".JSN", ".DAT") stay exactly as they are. I don't want to keep the Kmatic helpers as aliases or add a fallback that searches both roots. That would hide a half-finished rename and leave two possible sources for the same template. I still need to check that the Daldarix helpers exist in the shared module and return paths without a trailing separator, because every caller here adds its own backslash.

This goes with other cleanup in the same class. The eProgress event now uses a named eProgressEventHandler delegate, so that delegate has to be declared somewhere with a single String parameter. ExportHelper and pelritoMaths types now exist for FieldDefEntry, ClassSummaryType, dPT and dPT3d. I should grep for any remaining GetMyKmatic references elsewhere in JFLtoASCII, and in any other code that is built into it, so nothing ends up resolving against the old root.

A test should put a "<name> Template.CSV" and a class CSV under the Daldarix forms Templates folder and confirm both are picked up. It should check that a class .JSN in the forms root takes precedence when form specs are enabled. It should also check that a GPSCOORDSYS value resolves to the .DAT under the Daldarix Resources folder, while an empty setting still returns the point untouched.